Redeeming an exchange code in this handler crashes instead of granting the reward or showing a message. Trimming the decoded payload throws whenever the code matches, and a payload whose amount is not a whole number throws when it is parsed. Entering a code should never bring the screen down with an exception. Bad input should simply grant nothing.

In the branch that handles the payload taken from `decoded.Split('\uFFB0')[1]`, `cx.Remove(cx.Length - 3, 7)` starts three characters from the end but asks to remove seven. That runs past the end of the string, so it throws ArgumentOutOfRangeException every time the branch is reached. The intent is clearly to drop the trailing three characters, so the count should match the offset (3). The later `.Remove(1, 3)` stays as it is. Next, `ms` comes from a regex replace on `cz`, and both reward branches, `cz_nianshou1` and the `DownloadHelper` one, call `Int32.Parse(ms)`. Parse throws FormatException if `ms` is not numeric. I guard each condition with `int.TryParse(ms, out _)` so a malformed amount skips the grant instead of throwing. I keep the existing Parse call rather than restructuring to use the parsed value, which keeps the change small and matches how the sibling handlers are being fixed.

The other ExchangeCode partials get similar treatment: TryParse guards in each, matching Remove counts in two, and ElementAtOrDefault on splits in three. Tests should check that a well-formed code still grants the amount, and that a short or non-numeric payload neither throws nor grants anything.